The DAQmx conversion classes each build their connector-terminal mapping list by hard-coding a size of 16. The number shows up as a bare literal in many files. Its only tie to the terminal indices that `DAQmxConversionHelpers.GetTerminalIndex` returns is a comment. If the connector layout ever changes, every copy has to be found and edited by hand, and a missed one fails at run time with an index error. I want the slot count defined once, next to the index helper, and every mapper to use it, with no change in behaviour.

Every `ConfigureMethodCallAsync` in this file follows the same pattern. It creates `nodeTerminalMapping` as `new List<string>(new string[16])`. It then looks up terminals by hotspot with `FirstOrDefault` and writes each `TerminalIdentifier` into the slot chosen by `DAQmxConversionHelpers.GetTerminalIndex`. The comment in the first method explains why the list is pre-filled: the indexer only replaces entries and cannot grow the list. So every index that `GetTerminalIndex` can return has to be below the list's length. The same literal 16 appears in many sibling converters, whether the list is named `persistedTerminalMapping`, `terminalNames` or `mappings`.

The real problem is that the slot count and the index function are defined in different places. `GetTerminalIndex` lives in `DAQmxConversionHelpers`, but each converter decides the list size on its own. Nothing links the two except the comments saying "sixteen". If the helper ever returns a larger index, the mismatch only shows up as an `ArgumentOutOfRangeException` inside whichever converter runs. Fixing that means editing a dozen or more files and hoping none is missed.

I'll add a public constant, `DAQmxTerminalCount`, to `DAQmxConversionHelpers` and pass it as the array length in every converter. Putting it on the helper class keeps the count beside the function whose output it limits, which is the only place it means anything. I considered two alternatives. A helper method that returns a pre-filled list would also hide the literal, but it changes every call site's shape more than needed. A local constant per file would still leave many copies to drift apart. A single shared constant keeps the edit to a one-token change at each site. The constant's value has to stay sixteen, so that lists come out the same length with the same null slots as now.

The rest of each method stays as it is. The lookups, the `SMPoint` hotspots, the `FirstOrDefault(...).TerminalIdentifier` pattern that throws when a hotspot is missing, and the assignments all remain. Unassigned slots still stay null, which is what the mapper expects. The comments that say "Sixteen slots" stay accurate while the constant is sixteen. I'll probably leave them alone so the change stays mechanical, and perhaps reword them later to mention the constant.

Beyond the five methods in this file, the same replacement is needed in every other converter that builds this list. That covers the `persistedTerminalMapping` variants, the `terminalNames` lists built from `terminalLocations` arrays, and the tab-indented files using `mappings`. I'll search the project for `new string[16]` to make sure none is left. I still need to check whether `GetTerminalIndex` itself uses 16 internally, or some dimension that 16 comes from. If it does, it should use the same constant so the two can't diverge.

A test should pin down two things. First, `DAQmxTerminalCount` is greater than the largest index `GetTerminalIndex` returns for the hotspots the converters use. That includes the (0, 5) and (50, 5) points and the computed `0 * 10 + 5` style points. Second, a converter's produced mapping still has the same length as before, with the same identifiers at the same indices and nulls elsewhere. A check that no converter source still contains the literal list size would also help catch stragglers.